Every tunnel test that puts a lossy or duplicating UDP relay between the client and the node repeats the same setup by hand. It picks a free port for the node, passes that port into the relay, then passes both the port and the relay's endpoint to the helper that starts the node. The two values have to agree, and nothing makes sure they do. I want the relay to own the node's port, and the node helper to take the relay itself. That cuts the boilerplate and makes a mismatched port or endpoint impossible to write.

Right now `Setup.LocalNode` takes two optional arguments, `nodePort` and `endpoint`. It uses the port, or a fresh `Plane.FreePort(SocketType.Dgram)`, to configure the node process. It registers the node with the plane at `endpoint`, or at "127.0.0.1:" plus that port. `UdpLink` takes the node port in its constructor and forwards each client datagram there as many times as `copies` says. The three tunnel tests that use a link all do the same three steps. They allocate a port, build the link with it, and call `LocalNode(p, nodePort, link.Endpoint)`.

The trouble is that the port and the endpoint are two separate facts that belong to one object. If a test passed a port that differs from the link's, the node would come up listening somewhere the link's traffic never reaches. That kind of test fails by timing out, which makes it hard to diagnose. The link is the only thing that knows where it forwards, so it should hold that port.

I'll give `UdpLink` a read-only `NodePort`, initialised from `Plane.FreePort(SocketType.Dgram)` when the link is built. I'll drop the constructor parameter, so the forwarding loop sends to `NodePort`. `LocalNode` then takes an optional `UdpLink? link` in place of the two loose arguments. It uses `link?.NodePort ?? FreePort` for the node config and `link?.Endpoint ?? "127.0.0.1:" + port` for registration. When there is no link, it behaves as it does today.

I considered keeping the old parameters next to the new one. Nothing else passes them, though, and keeping them would leave the very mismatch this is meant to remove. One helper signature that takes either nothing or a link is simpler.

There is one edge case. Allocating the port inside the link still has the usual free-port race: the port is probed and released before the node binds it. That is the same exposure the tests have today, so nothing gets worse. Initialising `NodePort` as an auto-property means it is set before the constructor body starts the forwarding task, so the loop never sees an unset port.

The `EcdhHello_NeverAnswered` test also sends a one-stage hello straight to the node, bypassing the link. It used the local `nodePort` for that, so it now reads `link.NodePort`. `EcdhHello_LostOnce` and `DataFrames_ArrivingTwice` just construct the link with their `copies` function and hand it to `LocalNode`. No test assertions change. The existing tests keep pinning the real behaviour: a lost ECDH hello is retried, an unanswered one fails without falling back while the node refuses the one-stage hello, and duplicated data frames are taken once. Each of them can only pass if the node, registered at the link's endpoint, is listening on the link's forward port. So they also confirm that the new wiring agrees with itself. The callers of `LocalNode` without a link need a quick check that they pass no positional arguments that would now bind to `link`.